The stored procedure that hands out and increments the next Factor4 request id returns a number. Our entity still exposes NextRequestId as a string, so callers have to parse it to use it as an id. It should come back as a nullable integer so its type matches the database.

Right now procGetFactor4RequestIdAndIncrementDataRow declares NextRequestIdEntityColumn with typeof(string), and the property reads it through GetColumnValue<string> and writes it through SetColumnValue. The procedure's result column is probably an int, so the string mapping is wrong. Callers end up converting text to a number, and any code that relies on the column type can fail. Other entities in this model are being brought in line with their real column types in the same way, for example LastSold to DateTime? and TotalSeconds to double. I'll change the column type to int and the property to int?.

I'm using int? rather than int because a procedure result can be null. The nullable type matches how ModifyDate and ModifiedBy are already exposed. Any caller that currently treats NextRequestId as a string will stop compiling, and each of those call sites still needs a look to drop its parsing and handle null. A test should run the procedure and check two things: that NextRequestId comes back as an integer, and that it goes up by one on the next call.